The multicast send test for the TIME group is flaky when more than one copy of the test suite runs on the same machine. Every run sends with the same fixed source ID and filters received datagrams by that ID. Datagrams from another run therefore look like our own and can break the assertions. The test should only accept datagrams that its own run sent. It should also be less sensitive to timing, so it passes reliably on busy machines and in parallel CI jobs.

Right now the test sets textBoxSourceID to the constant "NT0007" and sends to group 7 (index 6) on loopback. The receive loop keeps reading until it sees a datagram starting with "UdPbC\0\\s:NT0007,n:", then returns the payload after the last backslash. The group and port are shared machine-wide, so a second test run sends datagrams with exactly the same prefix. The filter can't tell them apart, and the first Assert.Equal may pick up lines from the other run's file or from a later batch.

The fix is to give each run its own source ID. I'll build it as "NT" plus four digits taken from Environment.TickCount modulo 10000, with Math.Abs applied because TickCount can go negative and format "D4" would otherwise produce a minus sign. The result is still six characters, like the old ID, so it should fit whatever source-ID length the form expects. I'll use it both for textBoxSourceID.Text and inside the StartsWith prefix. Choosing another group or port instead wouldn't help, because the second run would pick the same one. A random generator would also work, but TickCount is enough to separate runs started at different moments. Collisions are unlikely, though not impossible.

I'll also raise numLoopInterval from 300 to 1000. This widens the gap between batches, so a slow receiver is less likely to mix them up. Looping is unchecked at this point, but later steps may switch it on. The receive timeout of 3000 stays as it is. The test still needs to pin down that the two DPT lines arrive together as one message under this run's own source ID.